Looky-loos quietly paper over authoring mistakes: a missing target or Collectible only logs an error and does nothing, and a loo without a Room parent borrows its target's room. I want misconfigured loos to fail loudly where the mistake is, so broken scenes get noticed and fixed.

Today Awake takes room from the parent Room and, if none is found, falls back to target.room. OnClick checks target for null on FOOT_PRINTS and HIDING_PLACE, and checks for a Collectible on COLLECTIBLE. Each check logs and returns, so the player just sees a click that does nothing. The same defensive style runs through Night, NightAction and HouseAudio, and I am stripping it there too. Rather than add more checks, I drop them and let a missing component throw at the point of use. With no Collectible, reading c.collected gives a stack trace that points at the loo. I also drop the room fallback and change the comment so room comes only from the parents.

One edge case: a null target now goes straight into PlayerNodeController.MoveTo. Whether that throws still needs a look. Loos that had no Room parent and relied on target.room will now keep room null. I need to check the scenes for any, probably where lookyLooOnlyRoom is compared, and give them a Room parent. A test should pin down two things: a loo with no Room parent keeps room null, and a COLLECTIBLE loo with no Collectible throws instead of returning silently.